Leaving the employee view while its list is still loading its first selection can raise an error. The list component receives that selection after it has already been disposed. Navigating away at any moment during startup should stay quiet, and the next page should render normally.

When a selection arrives, the list component cancels and disposes its current CancellationSource, then creates a new one for the load. Dispose only disposes the current source. So if the user leaves the page while the first load is still running, a selection can reach the component after Dispose. It then calls Cancel and Dispose on a source that is already disposed, and that probably throws an ObjectDisposedException outside any catch. The existing catch protects only the running load task, not the code that swaps in a new source. I'll add a disposed flag that Dispose sets and that the selection path checks first, returning before it touches the source. Guarding each Cancel and Dispose call with try/catch would also work, but it would hide real misuse and still start a pointless load.

The timing is uncertain, so the test leaves the view after several short delays: 0, 40, 80 and 120 ms. Each run waits a moment and then asserts that the payroll periods page renders its .dataTable. A late error would break that render.